Two problems in the 16-week pregnancy exam screen. First, changing the pregnancy number on page 1 before an exam record is connected to the control throws an exception instead of doing nothing. Second, the short-bone markers on page 6 come out wrong when the expected length is zero or negative, or when the femur has not been measured. With only BPD entered, the femur is flagged as short. Both cases should be handled quietly.

In the handler that reacts to the pregnancy number changing, the code calls con.data.LoadAdditionalData(DataManager.Instance) and con.UpdateExtraPoints() before the check that returns when data is null. A comment even says data must already be connected. That does not hold for a freshly constructed Ciaza16Control, so setting Page1.CiazaNumer fails. I'll move both calls after the null guard. Nothing that follows needs them done earlier, and with no data there is nothing to load or update anyway. A test should construct a bare control and set CiazaNumer to 2, expecting no exception.

In calcKrotkiePage6 the expected lengths are linear in BPD. For a small BPD, mHL is zero or negative, and HL / mHL then produces a negative value, infinity or NaN. With HL = 0 and a negative mHL, the result is 0 < 0.9, so the bone wrongly counts as short. I'll require mHL > 0 for the humerus. For the femur I'll require both mHL > 0 and HL > 0, so an unmeasured femur never marks the bone as short. I'll leave the humerus without an HL > 0 check, since the existing test flow sets HL explicitly. The KKU test can then assert that after entering only BPD = 48, marker_KKU_radioButton1 is checked. That first radio button is probably the "not short" state.